Listing pictures can't be managed from the administration pages. An editor can't open one picture of a listing by its id, change its caption, or move it to another place in the listing's order. The entity also fails for some data. The picture order should allow an empty value, and the show-online flag should be a plain yes/no. A picture attached to a listing should also appear in that listing's picture collection straight away, so that removing or reordering it in the same session works. Missing pictures should be ignored quietly, not cause errors.

Today ListingMedia maps ListingMediaOrder as a non-nullable int and ShowOnline as a nullable bool. The Listing setter only copies the listing's Id into ListingId. Lookups exist only as lists per listing or per media type. I plan to make the order int? and ShowOnline bool, since that probably matches what the columns actually hold: an order that can be missing and a flag that is always set. Any caller that sorts by or reads ListingMediaOrder needs a look for the null case. The IsMainPicture comparison elsewhere is already being written as "== true", so nullable flags are being handled that way.

For the picture editor I want a single-item lookup by the listing medium's own Id, plus two small writers that load the row, change one value and call SubmitChanges. The caption lives on the related Media, so UpdateDescription has to return when either the row or its Media is missing. UpdateWeight only needs the row. Some callers ask for an untracked copy through a bool flag. The Factory session hands back the tracked entity either way, so that overload just delegates instead of detaching anything.

The Listing setter should also add the picture to value.ListingMedias. Listing's new RemovePicture searches that collection, so a picture attached in the same session has to be in it. The Contains guard matters for two reasons. It prevents duplicates when the setter runs twice. The collection's add hook probably assigns Listing back, and the guard stops that from looping.

Tests should pin down five things. A caption update persists on the Media. A weight update persists. An unknown id changes nothing and does not throw. Setting Listing adds the picture exactly once. A row with no order value loads.